The login master page code carries several pieces of redundant, noisy syntax that make it harder to read than it should be. A query-string value that is already a string gets `.ToString()` called on it. A button is cast to `Control` just to call `Focus()`. A cache expiry uses a `20d` double literal. And the OTP result strings are split on a pipe through `Convert.ToChar` wrapped in a char array. I want these spots tidied into their plain, idiomatic forms with no change in behaviour, so the page is easier to maintain and review.

Five spots in LoginMaster carry redundant ceremony.

- Request.QueryString["Message"] returns a string, and the surrounding IsNullOrEmpty check already guarantees it is non-empty, so the `.ToString()` before passing it to MsgManager.GetMsgCodeValue does nothing.
- The forced-login branch (msgCode "10008" or "10021") casts btnNo to Control before calling Focus(). That is probably unnecessary, because server controls inherit Focus from Control. I should still confirm btnNo's declared type doesn't hide or shadow Focus with a different member, since the cast would change which method binds.
- DateTime.AddMinutes takes a double, so passing 20 instead of 20d converts implicitly and gives the same expiry.
- In both the Authenticate and Synchronize branches, result.Split is called with new char[] { Convert.ToChar("|") }. That is just the pipe character built the long way.

For the split I'll use Split('|'), which binds to the params char[] overload and behaves identically. I could hoist a shared separator array into a static field, but that adds a new member for no real gain here.

None of these should alter behaviour:
- The message lookup gets the same string.
- Focus goes to the same button.
- The cache entry still expires 20 minutes out with no sliding expiration and normal priority.
- parts[0] and parts[1] come out the same.

The indexing assumptions are unchanged. LoginUser still runs only when parts[0] is "0", and lblAuth still reads parts[1] without a length check. I'm not touching that here; the point is purely readability.

Since no other file needs to change and the intent is a pure cleanup, existing login tests or a manual pass should cover it. The cases to exercise are:
- a Message query parameter rendering the mapped text;
- the force-login message codes hiding divLogin, showing divForceLogin and focusing btnNo;
- a pipe-delimited Authenticate result whose first field is "0" leading to login;
- a Synchronize result putting its second field into lblAuth.